The EMPQ_Control configuration and status code no longer builds. It still uses the old FRAKO_Interfaces namespace, and the AnzeigeMode values it relies on (Fehler, Warnung, Information) do not exist in the current enum. On top of that, the network page's cleanup unbinds cbJumpersUserDefined twice and never unbinds cbJumpersFixDHCP. The control should compile against the current interfaces, keep red/gray/lime status colouring, and fully release its bindings.

The status display switches on AnzeigeMode using Fehler, Warnung and Information. These names no longer exist, because TalriTra's enum now holds ERROR, INFO, OK and WARNING. I map them one to one: Fehler becomes ERROR (red), Warnung becomes WARNING (light gray), Information becomes INFO (lime). The default branch stays as it is. The interfaces (IConfigControl, IPartialConfigControl and the related ones) now live in GARNENO_Interfaces, so I replace the FRAKO_Interfaces using. FWTools appears to come from SWTOOLS, so I add that using as well, as the sibling files in this project do. I rename to match the enum rather than adding aliases or casts, which keeps every caller on one spelling.

In the binding cleanup, Remove_CheckBoxBinding is called for cbJumpersUserDefined twice, while cbJumpersFixDHCP is never unbound. That is almost certainly a copy-paste slip, so the second call should target cbJumpersFixDHCP. A test should check that after cleanup none of the jumper checkboxes keep a binding, and that each AnzeigeMode value sets the expected brush. OK still falls to the default branch, and I should confirm that is what we want.